MoveToTopLevel and several other tree-view commands do not build: their named arguments use parameter names that the called methods do not declare. The commands should build and behave exactly as before, refreshing the focused node's children after a move.

In Execute, MoveToTopLevel calls UpdateState(processScroll: false) and later MainForm.TreeNodesData.UpdateChildNodesOf(..., forceUpdate: true). C# matches named arguments to the declared parameter names. These names no longer match what the methods declare, so the calls fail to compile. The likely declared names are fastLook and update, but I still need to check each declaration. UpdateNodePath and ConvertToCatalog have the same problem with UpdateState, UpdateNodes and the FolderBrowser constructor, so I'll fix all of those call sites together.

I'll keep named arguments and just rename them, not switch to positional arguments, because the names document what each bool means. The risk is a method with more than one bool parameter. There, a wrong name could silently send a value to the wrong parameter. For each call I'll confirm that the new name is the parameter that carries the old meaning, so the same values go to the same slots. The real check is a clean build, plus a test that MoveToTopLevel still refreshes the focused node's children and restores the selection.